The gestionePresetsPortType service contract still points its ConfigurationName at the old ZALVETIX.WS.Utils.Presets namespace. The interface now lives in ZALVETIX.Author.Presets.DataModel. The contract's configuration name should match the namespace the type really lives in, so endpoint configuration resolves consistently.

The interface gestionePresetsPortType is declared in ZALVETIX.Author.Presets.DataModel. Its ServiceContractAttribute still carries ConfigurationName "ZALVETIX.WS.Utils.Presets.gestionePresetsPortType", which is probably left over from where the contract was first generated. WCF uses that name to match client endpoint elements in configuration. The related client class, gestionePresetsPortTypeClient, already derives from ClientBase of the DataModel interface and is being moved off the ZALRANEX prefixes onto ZALVETIX ones. So the contract name is the odd one out. I am changing only the ConfigurationName string to the DataModel-qualified name. The Namespace and the operation actions stay as they are, so the wire format does not change.

The risk is in configuration. Any endpoint in app or web config whose contract attribute uses the old name will stop matching. Those entries still need a look and updating alongside this. A test should build the client through its endpointConfigurationName constructor and check that it resolves to the contract under the new name.